The world tests cover bills, seasons and real estate, but nothing checks a trip abroad. A player who plans a vacation on a Sim's phone should be able to accept the warning, pay for the trip, travel, and end up staying at the base camp of the destination world. This path needs a test so it keeps working.

Today the host loads only the world lot, a residential lot, a for-sale lot and a town square. None of these is a commercial lot of the base camp kind, so a vacation world has nowhere for travellers to stay. Report also assumes the world never changes. It keeps the Family picked at start-up and says nothing when the game moves to another world and a different household becomes active. So a trip cannot be seen in the output, even if the game code runs it. For a vacation world type, I mean to load a base camp lot. To do that, AddLot needs an optional commercial subtype that defaults to invalid, and it must be set on every lot through World.SetCommercialLotSubType. In Report, when live mode starts in a new world, I adopt the active household, re-listen to the event tracker and print where each Sim lives.

The test plans the first destination for three days with Adam alone. That costs 200 a day plus 70 for an adult, which leaves 19330. It then accepts the time portal's warning and runs two hours. It should check the funds, the vacation telemetry event, and that Adam is reported at the base camp in China. The exact answer indices depend on how the planner dialog is laid out, so I still need to check that.